Most of the model registry's managers are exposed under short names that say nothing about what they hold, such as crr, cth, ctd, crz, csf, ctc and cti. A few, like NodeManager, FrameManager and LoadManager, already have readable names, so the registry is inconsistent. Code that allocates sections, constraints, section cuts, grid lines, axes, mass sources, stages or lists is hard to read and easy to get wrong, because the reader has to remember which manager each name refers to. Every registry manager should have a descriptive name that matches the existing ones, and model behaviour should not change.

In the registry, a handful of StructMgr fields already read well, such as NodeManager, FrameManager, PlateManager, ResponseSpectraManager, LoadPatternManager, LoadCaseManager, LoadCaseCombinationManager and LoadManager. The rest carry names like csd, csc, cta, ctb, crr, crs, cse, csj, cti, cth, csf, crz, csk, ctc, ctd and css. This file's allocation helpers go through several of them. Constraints use cth.cgu(1) and cth.Add. Section cuts use ctd, both for the lookup and for the free-ID fallback. Area properties go through crs.establishByName. Grid lines use crz. Grid axes use csf. Mass sources use ctc. Element-list expansion for area loads goes through cti. SAP sections use crr with chh, Last, the indexer and Add. You only know what each call touches from the element type in the field declaration.

The fix is to give each opaque field a name of the form already in use: PointManager, LineManager, SolidManager, SolidPropManager, SectionManager, Prop2DManager, SpringManager, MaterialManager, ListManager, ConstraintManager, AxisManager, GridLineManager, StageManager, MassSourceManager, SectionCutManager and TaskManager. Both the declarations and the mk<T>() assignments in the constructor need renaming. ctb holds StructObj, and calling it SolidPropManager is my reading of how it is used; I should confirm it against its callers before I settle on that name. The same goes for crs: its factory builds SAPShell, so Prop2DManager fits.

I could keep the old fields and add readable properties that forward to them. That is a smaller step, but the registry would then expose every manager under two names, and new code could use either one. A plain rename keeps one name per manager. The compiler will flag every caller I miss, and for a mechanical change across several files that is the check I want.

The rename has to reach every caller. Besides this file, that includes the code that allocates axes, stages and lists, which uses csf, csk and cti. It also includes the frame and line creation code, which reads crr by property ID and allocates from csc. Comments that mention the old names need updating too. Here that is the section-cut comment about IDs "not already taken in ctd", the grid-line summary that mentions crz, and the load comment that says lists expand "against cti". Anything that reaches these fields by name at runtime, such as reflection or serialization, would not fail at compile time. That still needs a look.

Behaviour must not change. I leave the method calls as they are, including cgu, cgw (with or without the false argument), chh, Last, establishByName, Add and the indexer, and I don't touch the arguments. The section-cut path must still keep a positive constructor ID only when no section cut is already stored under that ID, and draw a new one from 1 otherwise. Mass sources must still use Math.Max(ms.cxb, 1) as the lower bound and write the assigned ID back. Constraint names must keep the "ConLoc" and "ConDia" prefixes built from the ID they are given. The duplicate-name loop in the section designer still scans IDs from 1 up to SectionManager.Last and throws on a case-insensitive match.

Once the build is clean, tests should confirm that nothing moved. Allocating a local or diaphragm constraint should give the same ID and name prefix as before. A section cut should keep a free positive ID and get a fresh one when its ID is taken. A mass source with a cxb of zero or below should start its search at 1. Adding two designer sections with the same name in different case should still throw. Expanding an element list for area loads should return the same IDs.